When a user prints a pupil profile, a marks report for a pupil, or a certification report card, the page orientation picked in the print window has no effect. Every report comes out in its own built-in orientation. If the user picks portrait or landscape, the printed pupil reports should use that choice. If the user leaves it at default, each report should keep its usual orientation.

In this view model, each per-pupil print path builds a report for every selected PupilViewModel. These are PupilProfileReport, MarksPupilReport and CertificationReportCardReport. Each one is passed straight to Engine.Print with Window.PrinterSettings. The window also holds a PageOrientation, but nothing reads it here, so the report keeps whatever DefaultPageOrientation it defines for itself. The fix is to set each report's DefaultPageOrientation from Window.PageOrientation before printing. It should fall back to the report's own value when the window says Reports.PageOrientation.Default. I keep the fallback instead of always assigning, because Default is a "no preference" value. Passing it through would probably throw away the orientation a report like MarksPupilReport is designed for, since it overrides DefaultPageOrientation.

The same one-line assignment is needed in the absences detail print and in the notes and tasks grid prints, which use Printer instead of Window. The other pupil print paths should still get a look. A test should print with each orientation value and check two things. An explicit portrait or landscape choice reaches the report. Default leaves the report's own orientation unchanged.